The change log window is hard to read. The document that holds the log and the entry picked in the list sit in variables whose names say nothing about what they hold. The routine that shows the picked entry also declares its entry variable as null and then assigns it straight away, which is noise. This window and the other windows that work with the selected project should read clearly, so later fixes are easier. What the window lists, how it filters entries, and the report it opens must all stay exactly the same.

Today the loading code in ChangeLogWindow calls projectManager.GetSettings().ReadChangeLog() and stores the result in a local named xDocument. It then walks every descendant and treats any element with children as a parent. ShowSelectedEntry declares `ChangeEntry obj = null`, assigns it from entryList.Items[entryList.SelectedIndex] on the next line, and builds the report from obj.xi, obj.xj, obj.xk, obj.xl, obj.xm and obj.xo. The names tell a reader only the type. The null initialiser is dead, because the assignment that follows always overwrites it.

The fix is to rename, not to restructure. I call the document changeLog and the selected item entry, and I join the declaration and the cast into one statement. I keep the field names xi to xo as they are. Their meaning is unclear, and renaming them would reach into ChangeEntry and into every other file that uses it, which is too much for a readability pass. I also leave the StringResolver.zg lookups and the order of the reportWriter calls alone, so the HTML that ShowReport receives stays byte for byte the same.

One edge case needs care and must not shift. DateTime.Parse(entry.xl) still throws on an unparsable value, and the existing comment says the double-click path swallows that throw so no report opens. A pure rename leaves this as it is. Fixing it would change what users see, so I leave it out of this work and note it to be taken up on its own. In the same way, the chained Replace calls on the marker strings that LoadEntries filters on must stay in the same order with the same arguments.

The same cleanup belongs in the windows that read the selected project. NoteEditorWindow and ProfileEditorWindow cast projectManager.m_SelectedProject to ProjectInfo in several places. If that member is typed as ProjectInfo, the casts add nothing, and that still needs a check against its declaration. Locals named m_SelectedProject and obj become project. The `(ProfileOptions)null` arguments to WriteAttribute can become plain null, provided overload resolution stays unambiguous. In ProfileEditorWindow, the extra block around the foreach and its trailing continue can be flattened, with profile.OriginalName(profile.Name) moved after the loop. The discarded `_ = profile.Default;` can go if reading Default has no side effects, which I should confirm.

Since behaviour must not move, a test should pin it. For a fixed change log with nested elements, the list should hold the same entries. For a chosen entry, ShowSelectedEntry should hand ShowReport the same string. An entry whose xl cannot be parsed should still open no report.